Every chart record in the configuration file gets the same plot area position and size. Loading a configuration also puts every chart's area into that one shared slot. Each of the 12 regulators' charts should keep its own plot area through saving and loading, so that one chart's layout no longer overwrites the others.

At the moment DPlotArea is built as ClassPosAndSize(0, 1), so it holds only one area entry no matter how many regulators exist. The save loop over nx from 1 to 12 calls SaveToKonfigfile(objWriter, nx, 1), which writes area 1 into every record. The load loop calls GetAreaFromMyStrings(pos, 1), so each record read lands in the same slot, and the last one read wins. To fix it I make DPlotArea as large as the other per-regulator arrays by constructing it with Size, then use the chart index on both sides: SaveToKonfigfile(objWriter, nx, nx) and GetAreaFromMyStrings(pos, i).

The two arguments to ClassPosAndSize probably give the index range. That is worth checking: Size has to cover index 12 or the loops will go past the end. The record layout stays the same, because pos still moves on by one after the area read, so older files should still load. They will just give each chart whatever area was stored in its own record. Other code that reads DPlotArea with a fixed index 1, such as the drawing and resize code, probably also needs to switch to the regulator index. A test should save distinct areas for several charts, reload them, and check that each chart gets its own area back.